The crafting atlas renderer no longer matches the shared item model. It still names item types that the rest of the crafting UI has moved away from, such as `Sigil`, `GemstoneSmall` and `MaterialA`. It also uses an older sprite-tile helper name, and it calls the render-texture-recreated notification without saying which `CraftItemManager` it means.

The renderer should use the same item-type names as the loot, chest and crafting-row screens: `MATERIAL`, `CRAFTING_STONE` and `ITEM`. Each kind of item must keep its current look and glow, so that icons in the atlas still render correctly.

Right now `CraftAtlasRenderer` branches on `ItemType.Sigil`, `ItemType.GemstoneSmall` and `ItemType.MaterialA`. The other crafting screens are being moved onto one vocabulary: `MATERIAL`, `CRAFTING_STONE`, `ITEM` and `CHEST`. `CollectLootScreen`, `CollectLootWidget`, `ChestDetailsScreen` and the chest-contents row and widget all compare against those names. This renderer is the one left speaking a different dialect, and it probably fails to build against the model as it stands. It also builds sprite quads through `BelvevikBaseTile.CachedSpriteData`, where the tile helper it should use is `DigitBaseTile`. And it calls `CraftItemManager.TriggerOnRenderTextureRecreate()` unqualified.

The rename is not purely mechanical, so I want to map each old name by what its branch actually does. The `GemstoneSmall` branch reads `colorSettings.CraftStoneSettings[level]` and draws the `crafting_stone_1_` sprites, so it becomes `CRAFTING_STONE`. The `MaterialA` branch indexes `MaterialSettings` by rarity, clamped with `Mathf.Max(Rarity - 1, 0)`, and draws `config.materialSpriteName`, so it becomes `MATERIAL`. The `Sigil` branch loads a prefab, reads `ItemPlacementHelper` for its colours and drives the up-res sprites; that is equipment, so it becomes `ITEM`.

The `ITEM` mapping shows up in several places, and they all have to change together. In `ApplyConfig`, the type check decides whether the prefab is loaded at all. The later branch in the render method only uses it `if (_loadedMesh)`. `ItemUpResSprite` and `ItemUpResSpriteGray` are turned on or off by the same type check. If any one of these keeps the old name, equipment icons come out without their mesh or without the up-res layer. It would not throw; the icon would just be blank or incomplete. So I am changing every occurrence, not only the branch heads. The same care applies to the glow step. `MATERIAL` and `ITEM` keep `LinearMap(level, 1, 4, 0, 255)`, and `CRAFTING_STONE` keeps `LinearMap(level, 0, 8, 20, 120)`. Any other type, such as a chest, still falls through with `colorModifier` left at 255.

I am swapping `BelvevikBaseTile.CachedSpriteData` for `DigitBaseTile.CachedSpriteData` at every use. These are the pip, the base sprite and the per-layer sprites in each branch. The calls stay the same: `FillData(sprite, MaterialAtlas, false)` and then reading `vertices` and `uvs`. I should still check that `DigitBaseTile`'s `FillData` lays out the four vertices in the same order. The triangles here are fixed at `0, 1, 2, 2, 1, 3`, and a different corner order would flip or scramble the quads.

For the notification in `RecreateRenderTexture`, I am writing the full name, `Belvevik.Kotr.Events.CraftItemManager`. Adding a using would be the other option, but there is probably more than one `CraftItemManager` in the project, and a new using could make other lookups in this file ambiguous. Spelling out the namespace at the single call site avoids that. Listeners still get told to re-render after the texture is recreated. This matters because every slot is empty after `Create()`.

For tests, I would render one config of each type and check which layers end up active. `ItemUpResSprite` should be on only for a non-grayscale `ITEM`, and the gray variant only for a grayscale one. The `CRAFTING_STONE` path should pick the `crafting_stone_1_` sprite for the given level. I would also pin the glow modifier at the ends of each range: level 1 versus level 4 for materials and items, level 0 versus level 8 for stones. Finally, a test should confirm that forcing a texture recreate fires the recreate event on `Belvevik.Kotr.Events.CraftItemManager`.